For conference-based standings, a team's stored history after each matchday keeps only its overall position and its points. Two things are lost: where the team stood within its division, and whether it could still qualify for the rest of the competition. That means nobody can later show how a team moved in its division over the season, or the matchday it was eliminated. The history should keep both of these. Histories already stored in the old format must still load correctly.

Today a team's history is serialised in EtatsHistoriqueString as "journee,position,points" entries joined by ';'. The setter splits each entry on ',' and builds an EtatHistoriqueClassement from the first three values. The history type now carries PositionDivision and EnChampionnat, with defaults of 0 and true, and the conference standings record them through AjouterEtatHistorique. The string form still drops them, so they disappear as soon as the history is persisted and read back. I will append both fields to each entry, writing the flag as 1 or 0. Keeping the existing delimited string means I don't need a new storage format or a schema change.

Stored data is the edge case that matters. Older entries have only three values. The setter should read the fourth and fifth values only when an entry has at least five. Otherwise it falls back to the three-argument constructor, which gives PositionDivision 0 and EnChampionnat true, a reasonable reading of a team we know nothing more about. The flag is parsed as a plain comparison with "1", so any other value means false. I am also adding a Classement constructor that takes a team id and one EtatHistoriqueClassement. It copies Position and Points so a past matchday's standings can be rebuilt for display. The callers that will use it still need a look.

Tests should round-trip a history that mixes positions, division positions and both flag values, and check every field survives. They should also load a legacy three-value string and confirm Journee, Position and Points parse as before, with the defaults applied for the two new fields.